Our shared enums carry many duplicate alias members that name the same value as another member, such as BASIC next to Basic, AlwaysAccess next to Standard, and AllDays next to All. This makes switch statements, comparisons and code review confusing. Only one canonical name per value should remain, and every caller should use that name.

EnuDevProfLevel defines Basic = 1, then Standard, Advanced and Intermediate by implicit numbering. It also carries BASIC, STANDARD and ADVANCED as aliases of the same values. This page saves the three development profile levels in sequence by calling objQsDevelopmentProfileLevel.Update with the upper-case aliases. Each later level runs only if the earlier one returned true, and there is no rollback. Other common enums have the same kind of aliases: EnuSAPAccessType with AlwaysAccess and TimeRange, DaysOfTheWeek with AllDays and the upper-case days, EnuSapServerType with ProductionServer, and others. Once the aliases are dropped from the enum definitions, every use of them stops compiling. So I switch the calls here to Basic, Standard and Advanced, which have identical underlying values.

Removing the aliases is better than keeping them as obsolete members. Duplicate values make it unclear which spelling is canonical. Because the aliases equal the canonical members, each replacement must keep the same value. I should not "correct" a name on the side, because that changes behaviour. The call order and the stop-on-failure chain stay the same. I still need to check other callers across the project, including any string-based parsing of enum names such as Enum.Parse, since those would silently break. A test should confirm that the three levels are persisted with values 1, 2 and 3, as before.